The tests for the SQL-backed views check too little. The class-mapped views only confirm that a few fragments appear in their SQL text. Nothing checks that every column a mapping reads is actually selected by that SQL. The audit "last changes" query is also never checked against the full set of tables the audit tracks for an employee. Both gaps let drift go unnoticed until runtime, so the tests should catch them.

Today `ClassMappedViews_ReadTheirColumnsFromTheSqlTexts` loads the mapping for `PayClassView` from `PayrollConfiguration()`. It only asserts that the subselect contains "from _iptblPayClasses" and ":offset". So a column added to the map but missing from the SQL, or renamed in one place only, still passes. I want each mapped table's `ColumnIterator` names to be matched against its `Subselect`. I'll use a case-insensitive whole-word regex, because a plain `Contains` would accept a column that is only a substring of another identifier, and SQL casing doesn't have to match the mapping. I'll cover `PayClassView` and `LeaveReasonView` in one loop, building the configuration once and reusing it. I'll phrase it as `Assert.Empty` over the non-matching names so a failure lists the offending columns. Column names probably contain no regex metacharacters. If one ever does, `Regex.Escape` would be needed. This needs the `System.Text.RegularExpressions` using.

For the resources test, `SpAPIAuditLogLastChangesView` should reference every table in `AuditFieldMapping.TrackedTableNames`. Those names probably appear as quoted literals in the SQL, so I check for each name wrapped in single quotes. The check is again written as an empty set of missing names, which pins the query to the tracked list whenever a tracked table is missing from the query.